Reading a shape's values for the configured columns is written out in full in three places: comparing linked shapes against source rows, finding unlinked shapes that need adding, and relinking newly added shapes to their rows. Each copy builds the "Prop." cell name and reads the result string separately. I want one place for that logic, so the three stay consistent and any later change to how shape values are read is made once. Behaviour must not change.

The same expression appears three times: for each name in _columns it reads shape.CellsU["Prop." + column].ResultStr[""] and collects the results into an array. One copy is inside the loop over linkedShapes[rowId], one is in the scan that skips linked shapes or shapes missing a column cell, and one is in the relinking step, where the array goes straight into Identity and the result is matched against Texts(_recordset.GetRowData(id)). Nothing is wrong with any single copy. The risk is drift: if one site later changes the cell prefix, the format argument, or trimming, identities computed from shapes would stop matching between the comparison pass and the relinking pass, and shapes would be flagged or linked wrongly.

I will add a private instance method, next to IsLinked, that takes a Shape and returns the string array, and call it from all three sites. It must be an instance method because it reads _columns. I am not folding Identity into it, because two of the three callers need the raw values for AddRecord. The get_CellExistsU guard stays at its call site, since the linked-shape path has no such check right next to its read. Output stays the same, so a test should confirm that the collected records and the relinked row IDs for a sample document are identical to what they are today.